Some local variable names in the configuration code are misspelled: seatSelectionMmode in the seat selection mode getter and parseSucceded in the companion seat purchase mode getter. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The seat selection mode getter reads the IT_SeatSelectionMode system setting into a local named seatSelectionMmode. It falls back to _connectSeatingSettings.DefaultSeatSelectionMode when the value is "Default", and otherwise returns the raw value. The companion seat getter reads IT_PurchaseCompanionSeatsSeparately and calls Enum.TryParse into CompanionSeatWithoutWheelchairSeatPurchaseModeOptions. It stores the result in parseSucceded and throws InvalidDataException when parsing fails. Both locals carry typos, with a doubled "M" and a missing "e". This is part of a wider naming cleanup along with similar renames elsewhere, such as the doubled words in the CSS theme versioner and the loyalty cache parameter.

I'll rename the locals to seatSelectionMode and parseSucceeded. They are method-scoped, so nothing outside these getters refers to them and no callers need updating. The setting keys, the comparison to "Default", the exception message and the control flow all stay the same. Existing tests on these getters should keep passing unchanged. It's worth having tests that confirm "Default" maps to the connect default and that an unparseable value still throws.